Some of the device factory lambdas in the adapter's device-type table build a device, store it in a throwaway local, and then return that local. The IPX and LIR1200 entries do this. I want them to return the new device directly so the table reads more cleanly. How either device is constructed must not change.

The registration table pairs each DeviceTypes value with a concrete type and a Func<IPAddress, string, int, IDevice> factory. For DeviceTypes.IPX, the factory puts new IPX.IPX(ip, mac) into a local named ipx and then returns it. For DeviceTypes.LIR1200, it puts new Lir1200(ip.ToString(), Settings.Default.DefaultLirPort) into a local named real and returns that. Neither local is read or changed in between, so both are just noise. I'll have each lambda return the constructor call directly, keeping the same arguments.

I'm leaving the other entries alone, such as Bas1544 and TitanT9032Lvio. They create the object first and probably configure it before returning, so collapsing them would lose that setup. This is a pure refactor: the constructor arguments, including the unused port parameter and the LIR port taken from settings, stay exactly the same. The only check worth pinning down is that resolving IPX and LIR1200 through the table still yields instances of IPX.IPX and Lir1200 built with the same address values. Nothing else needs to change.